The UI helpers that let callers pick which UI package their dialogs load from spell "package" as "pgk" in the public setter and its backing field. Callers see a misspelled method. The API should read correctly, as SetPkgName, and match across the free-coin and share UI classes.

Right now the free-coins class holds a private `_pgkName` field, defaulting to "UI". A public `SetPgkName(string pgkName)` sets it. The field is then passed to `UIPackage.CreateObject` when the `Public_FreeCoinDialog` is first built. The share UI class has the same misspelling in its field and setter. It also uses the field for both `GetItemURL` and `CreateObject` of `Public_SharePhoto`. Nothing is wrong at runtime. The name is simply a typo for "pkg", and it shows up in the public API.

I'm renaming the field, the setter and its parameter to the `pkg` spelling in both classes together, so the two stay consistent. I'm not adding a deprecated alias. That is simpler, but it means every caller of `SetPgkName` elsewhere in the project has to be updated or it will stop compiling, so I still need to search for those. A test should check that after `SetPkgName` is called, the dialog is created from the package that was given, and that "UI" is still the default.